Adding a worksheet to a workbook that has had sheets removed, or whose sheet ids are not numbered 1..n, can give the new sheet a SheetId that another sheet already uses. The result is a corrupt file that Excel refuses or repairs. New sheets should always get an id that no existing sheet in the workbook uses.

Right now both the single-sheet and the multi-name add paths set SheetId to the count of Workbook.Sheets plus one. That is only correct when the existing ids are exactly 1..n. If a workbook once had sheets 1, 2 and 3 and sheet 1 was deleted, the count is 2, so the new sheet gets id 3 and collides with the sheet that remains. Ids that start elsewhere or have gaps fail the same way. The fix is to take the highest SheetId among sheets.Elements<Sheet>() and add one. I use DefaultIfEmpty(0u) so an empty workbook still starts at 1. I also want to stop going through spreadsheet.WorkbookPart.Workbook.Sheets.Count(); the local sheets element is the collection being appended to. Reusing the lowest free gap would also avoid collisions, but max-plus-one is simpler and never reuses an id from a gap below the highest id in use.

In the loop, the maximum is read again after each Append, so names added in one call still get successive ids. The comment there needs to say "highest id" now instead of "count". A Sheet with no SheetId would throw on .Value, but a valid workbook requires the attribute. Tests should cover three cases: a workbook with ids {1, 3} gets 4, an empty workbook gets 1, 2, 3 for three names, and adding after a deletion produces no duplicate ids.